The incident widget builder no longer compiles against the reworked widget base and interfaces. The base constructor's named argument was renamed, and the widget types moved namespace. It needs updating so the incident widget builds and registers as before, keeping its first position.

IncidentWidgetBuilder passes `order: 0` to the WidgetBuilderBase constructor. It also imports Lantedor.Mobile.Interfaces.Widget. The base constructor's parameter is now called `priority`, so the named argument fails to compile. The types this file used from the Widget namespace probably now come from Lantedor.Mobile.Interfaces.Data, which the data and datum types already use.

The smallest fix is to rename the argument to `priority: 0` and swap the using. I could pass the value positionally and drop the name, but keeping the name keeps the meaning readable. It also matches what I'm doing in DatumWidgetBuilder, which gets the same two edits. I still need to check that `priority` sorts the same way `order` did, so that 0 still places the incident widget where it was. I also need to check for other builders still passing `order:`. A test should confirm the builder resolves from the container with its UniqueId unchanged and its priority at 0.